The serial channel code, and the named-pipe channel next to it, is full of temporary locals that are assigned once and returned or passed straight on: signature strings, an isAlive flag, a copy of the port name inside the port enumeration loop. They add noise without adding meaning. Please tidy these spots so the code reads directly, with no change in behaviour or output format.

The static GetUniquePortSignature builds "SERIAL[{0}]" into a local called signature and then returns it. The instance method that wraps it does the same thing. IsPortAlive computes isAlive from SerialPort.GetPortNames().Any(...) and returns that. In the enumeration block, portName is copied into port before the CommunicationPort constructor is called, and the copy is used three times. None of these locals is reused or checked in between, so I can return the expressions directly and pass portName itself. The named-pipe signature method, which builds "NamedPipe[{portName}]" through an interpolated result local, gets the same treatment so the two channels stay consistent.

The one thing to think about is the port copy. A copy like that sometimes exists to guard a closure capture. Here, though, it only feeds constructor arguments. The factory lambda uses cp, not the port name. So using portName directly should not change capture semantics, but I should confirm how that loop variable is declared before I drop the copy. Contracts and format strings stay exactly as they are. Existing tests that check signature strings such as "SERIAL[COM4]" and the port listing should pass unchanged, and those are the behaviours worth pinning down.